On Linux under Mono, importing a folder picked from the tree can go wrong, because the tree hands ClassDiscover the folder in its own form ("\a\b\"), while the file system and the configured move-destination folders use "/". The check that skips folders lying inside a move destination (not-read, not-image, small-file, delete, duplicate) compares these strings as they are. Mixed separators therefore never match, and those folders get treated as ordinary source folders. The skip should work the same whichever separator form the paths arrive in.

Today the skip check upper-cases dir and then uses InStr to look for it inside each upper-cased move-folder path on fMain.cMoveFolder (NotReadFolder, NotImageFolder, SmallFileFolder, DeleteFileFolder, DuplexImageFolder). If it finds it, it sets DeleteFolderFlag. This is pure string containment. On Windows both sides share one separator style, so it holds. Under Mono, though, dir can arrive as "\a\b\" from the tree while the settings hold "/a/b", and the substring never matches. The cause is that the two sides are not in a canonical form before they are compared.

I mean to send both sides through Path.GetFullPath before ToUpper. On Mono this should probably turn backslashes into "/" and settle the form, and on Windows it should hardly change anything. I could use a Replace of "\" with "/", but GetFullPath also handles relative pieces and doubled separators, so I prefer it. I am keeping the InStr containment logic and the IsNothing guards as they are, because I am fixing only the representation and not the matching rule. One edge case is trailing separators. If GetFullPath keeps the tree's trailing "\" or "/" on dir while the setting has none, containment could still fail. I need to check how Mono treats that. Empty strings would make GetFullPath throw, and the IsNothing guards do not stop that, so that needs a look too.

A test should drive the import the way TView_AfterSelect does. It should pass the tree-form path on Linux, point the move folders at a directory inside the root, and assert that files already sitting in the move destination do not get imported into zalvero.image.